When a statement like "INSERT INTO grp SELECT … FROM [MS Access;DATABASE=…].grp" has no target column list, the wrapper must fill each target column from the selected column with the same name, as Jet does. It must not pair columns by position. Today only SELECT * in table order is covered. A different column order could silently put values into the wrong columns when data is copied between databases.

The current test copies one grp row from a second database with SELECT *. It then checks that the row count is 2 and that grp_id is 9 for ntc_id=5. The source and target tables have the same column order, and only grp_id and ntc_id are set. That test passes whether the wrapper matches columns by name or by position, so it says nothing about the Jet rule. If the wrapper probably hands the statement on positionally, any caller that selects columns in another order would get shuffled data with no error. I still need to check how the wrapper rewrites an INSERT … SELECT with no column list. It probably has to build the target list from the names of the selected columns.

To pin this down, the source row also gets elev_min = 3.5. The SELECT names the columns in a different order: ntc_id, elev_min, grp_id. Positional matching would put values into the wrong columns. I check that the count is still 2 and that elev_min is 3.5 for grp_id=9 and ntc_id=5. That filter also confirms the keys landed in the right columns. A non-integer value makes it easy to spot a value in the wrong column.